Choosing a voice file through the recorder's Browse button misbehaves in two ways. If the chosen file is not a WAV at all, an unhandled exception escapes instead of a message, and the handlers that store the path throw as well. If Browse is used while the same recorder is playing, playback loses its reader. Browsing should work while audio plays, without disturbing playback. A non-WAV file should produce the "wrong audio file format" message and leave the configured voice messages unchanged, for both the I/O recorder and the test-call recorder.

Browse currently opens the chosen file into the control's shared `waveFileReader` field, checks the format, then closes it and sets the field to null. That is the same field the play worker polls while audio runs, so browsing mid-playback closes and clears the playback's reader underneath it. Nothing catches the `WaveFileReader` constructor either, so a file that is not WAV throws straight out of the click. The path-changed handlers for the I/O voice file and for `GCDevice.VoiceMsgFile` also let that constructor throw; the `VoiceMsgFile` handler's comment even says the exception goes to whoever raised the event.

In the control, Browse should use a local reader and show `keyWrongAudioFileFormat` when it cannot be opened. Play should catch the same failure and show the same message. The stop path should tolerate a reader that has already been cleared. The two handlers should swallow the failure so the earlier path stays configured. I prefer this to disabling Browse during playback, because swapping the file while audio plays is a reasonable thing to do. Playback keeps the reader it opened, and the new path is used on the next play.

The existing test never really exercises Browse. It cancels the dialog and calls `Recorder.SetFilePath` directly, so the code that reads the file is skipped. I want the test to answer the real file dialog, which the fixture will provide as `ConfiguratorFixture.Choose(path)`: it types the path into the dialog's file name box and presses Open. A non-WAV choice opens a second dialog, the error box, after the file dialog. So `Click` has to hand only the first dialog to the answer, close later ones with OK, and return what the last one said.

The playback test then browses the same file a second time right after Play and asserts the play button still shows image 1. The existing wait then checks that it reaches 2 and that the full sample length reached the output file. Four thousand bytes at 8000 Hz, 8-bit mono, is half a second, which may end before the second browse. So I raise the sample count to 24000, three seconds. A new test writes text into a file named `.wav` and browses to it on the I/O recorder and on `audioRecorderUserControl_testCall`. Each click must return the `keyWrongAudioFileFormat` text, and `VoiceIoUpFile` and `VoiceMsgFile` must keep their earlier values.